While a feature-match import runs, the progress mask laid over the button bar and thumbnail does not show the status message or progress the import reports. The mask should track the live message and percentage, so users can see the import is advancing.

AddMask creates a ProgressMask and binds its MessageProperty to "MaskMessage" and its ValueProperty to "Progress", both with Source = this. The mask then spans both rows and both columns of mainGrid. The import probably publishes MaskMessage and Progress on the window that hosts the control, not on the control. If so, the bindings resolve against an object that never raises those changes, and the mask stays blank. I'll check where those properties are actually declared and raised before relying on this.

The simplest fix is to keep the bindings and point their Source at Window.GetWindow(this). I could instead move or forward the properties onto the control, but that duplicates state the window already owns. The catch is that GetWindow returns null if AddMask runs before the control is inside a window, so I need to confirm it is only called during an import, after the control is hosted. A test should run an import in a hosted window and assert that the mask's Message and Value follow the window's MaskMessage and Progress.